Two SetMsg calls, one for a made save and one for a removed save, wrap their argument in a redundant extra pair of parentheses. This is a readability tidy-up. The clutter should go without changing the text or behaviour of either status message.

Right now the "Made Save" status passes string.Format(...) to SetMsg inside an extra set of parentheses. The "Removed Save" status does the same with a concatenation. In C# these parentheses group nothing, so the compiled call and the resulting message are exactly the same either way. They are just noise. They also make a reader stop and check whether some precedence or cast is intended. Dropping the outer pair is the smallest edit that fixes this.

I don't want to rewrite these into interpolated strings or change the format. That would risk slightly altering the message text that users see. This is purely cosmetic, so nothing else has to change, and the rest of each method stays as it is. A test, if one exists, would only need to confirm that the message strings come out unchanged, for example "Removed Save: " followed by the save name.